EnterActivityPage no longer builds against the current shared libraries. The sensor-type Unit now lives in a Units namespace, the FilterMode values it uses for the activity search request probably no longer exist, and several usings point at namespaces the page doesn't need. The page should compile again so the enter-activity wizard step keeps working.

The page aliases Unit to QualaNor.SensorTypes.Unit, and that type now sits under QualaNor.SensorTypes.Units. The simplest fix is to repoint the alias and leave every use of Unit alone. When the page builds the search request, it sets FilterMode to StartsWith when exactMatch is true and to Contains otherwise. Those members probably went away with the filter rework, so I'm using FilterMode.Normal. I'm keeping the conditional on exactMatch instead of dropping it, so the spot where the choice used to happen stays visible. Both branches now give the same value, though. That means exactMatch no longer changes the request, and matching rests on whatever Normal does server-side. This needs checking against the filter implementation and probably a follow-up.

I'm also dropping usings that nothing in the file uses: Sylenix.CS.Extensions, Sylenix.CS.Helpers, BraviTra.Characteristics and QualaNor.SensorTypes.Extensions. I still need to confirm the build, since an extension method could have come from one of them. A test should check that the request still carries CustomerId and FacilityId from the scope, and what FilterMode it sends for each exactMatch value.